When the last zombie dies, the level-complete panel takes about a second to appear. If the player dies or the clock runs out in that gap, the level is marked as failed even though it was won. A finished level should stay won: the player keeps the reward, and the failed panel does not open just because health or time ran out after the final kill.

In GameManager's Update, the death check fires when levelfailed is false and Playerhealth is at or below 1.5f. The timeout check fires when levelfailed is false and gameTime is at or below 0.5f. Neither looks at levelComplete. The complete panel opens only after a short delay, so GameObject.Find("Level-Complete") still finds nothing during that window, and the guard inside the timeout branch does not catch it. The fix is to add levelComplete == false to both conditions. Once the level is won, dying or running out of time does nothing. I prefer this to speeding up the panel or leaning on the Find checks, because the flag is set at the moment of the last kill and the Find checks depend on panel state.

The tests should cover both paths. For death, the test lays level 0 and plays it so the player dies in the second after the last kill. It asserts the cash equals 100 plus six body-shot cash plus head-shot cash, and that LevelFailed is inactive. For timeout, the test steps level 2 until gameTime is at or below 1, sets the kill and headshot counts to the targets, and plays on. It asserts the cash is 200 plus two head-shot cash and that LevelFailed stays inactive.